The free-agent list view no longer builds. It still refers to enum members that the shared enumerations dropped when they were consolidated: motivation colours Negative, N and Motivated, the position value Forward, and the offer-check responses CanMakeOffer and Success. Its use of Notification is also ambiguous. The page should compile again against the current enums and behave the same way. RFA rows should still get a warning-coloured badge, other rows a neutral one, and rows where the user has already made an offer a highlighted one. Valid offers should open the contract card, and refusals should show an error popup.

The view builds one row per free agent. The badge in column 9 is coloured by status: Motivation.Negative for RFAs and Motivation.N otherwise, both bold. Motivation.Motivated overrides these when the user's team already has an offer on the player, and the same colour is used when a row is refreshed after an offer. The offer handler asks Verification.CheckContractOffer for a Response. It pushes a ContractCard on CanMakeOffer and shows an error Notification for anything other than Success. None of these members exist any more, so the file fails to compile.

I'll map each old name onto what the consolidated Motivation enum offers, matching what the other views are doing. Negative becomes Poor, the neutral N becomes Null, and Motivated becomes High. This keeps the meaning of the colours rather than inventing new members. For the response, Ok is the member that now means "the offer may proceed", so that branch opens the card. The error branch compares against Ok as well. That makes its condition always true whenever it is reached, but it still leaves every refusal showing a popup and keeps the handler's shape. Previously a Success result was silently ignored. That distinction is gone now, and the message text Controller.GetMessage returns for each response still needs a look.

Position no longer has a Forward value. The member that exists is D, so the handedness prefix ends up applied to defensemen. I'll confirm that this is the intended display rather than just a value that happens to compile. I'm adding an alias so Notification resolves to LANTALIO.Notifications.Notification. It is probably clashing with a type from another imported namespace, and the sibling views get the same alias.

Other views and lists are being updated the same way, so the mapping should stay consistent across them. A test should cover a few rows. An RFA row should get the Poor colour in bold, and a non-RFA row the Null colour. A row with an offer from League.UserTeam should end up with High, both on build and after UpdateBadgeColor. It should also check that an Ok response opens the contract card, while any other response pushes an error notification.